The Facebook login page no longer builds, because the shared helpers and API models have moved from their old login-type and status-code types to a common login type. The login flow should compile against the current shared types and keep sending the same Facebook login type value to the server.

The Facebook sign-in handler sends `type = (int)InAppLoginType.Facebook` in the login request. After a successful, valid response it calls `LoginHelper.SetInAppLoginStatus` with the enum value itself. The shared code now works with `LoginType`, and `SetInAppLoginStatus` probably takes an int rather than the old enum. So this page no longer compiles. Other pages are being moved the same way, for example swapping `ApiResponseStatusCode` for `System.Net.HttpStatusCode`.

I'll use `(int)LoginType.Facebook` in both places. That keeps the request body and the stored login status consistent. I won't keep a local copy of the old enum, because that would bring back two sources of truth. What I still need to check is that `LoginType.Facebook` has the same numeric value the server and the saved status expected before. If it doesn't, stored sessions and `CheckForInAppLoginStatus` could misread the login type. A test should pin down that a Facebook login sends and stores the same integer as before, and that automatic re-login still succeeds.